Entity static metadata registers each entity's type id as a bare number, here 74 for ReasonTriggerEntity, and that number must agree by hand with the EntityType enum and with navigator registrations elsewhere. Ids should follow the enum automatically, so that renumbering cannot silently break navigator lookups.

Right now ReasonTriggerEntity's static metadata passes the literal 74 to SetEntityCoreInfo. The comment says this must match the id that ReasonEntity uses when it registers its ReasonTriggers navigator. Nothing enforces that match. If the EntityType enum is reordered or an entity is inserted, the literal goes stale, and the navigator would point at the wrong type without any compile error. I'll pass (int)CloudDAL.Adapter54.EntityType.ReasonTriggerEntity instead. The same cast goes in ReasonEntity's navigator registration and in the sibling entities. Where navigators take foreign-key positions like { 4 }, I'll use the field-index enum members, so the magic numbers disappear throughout.

Casting at each call site keeps the SetEntityCoreInfo signature as it is and needs no change to the ORM base API. The comment about 74 becomes outdated and should be reworded to say the id comes from the enum. A test should assert that every entity's registered type id equals its EntityType value. It should also assert that each navigator's target id resolves to the entity type it names.